The order-list actions in the controllers use local variable names that say nothing about their contents. In the completed-orders action the full order list is held in `db1` and the completed bulk invoices in `bsr`. Sibling actions use `games`, `get` and `view` for order and delivery-man lists. This makes the filtering logic harder to read and review, and easy to misread. The variables should have names that describe what they hold, used the same way across these actions. Behaviour, queries and the ViewBag keys the views depend on must stay exactly as they are.

The completed-orders action loads every row of `View_OrderList`, ordered by `OrderPk` descending, into `db1`. It also loads active `VWBulkInvoiceMasters` rows with status "Complete" into `bsr`, ordered by `cDate` descending. Both loads happen before the `Session["UserName"]` check. All later filtering runs in memory. There are three branches: both values positive, both zero, and both null. Each branch sets `ViewBag.CompleteOrderList`, grouped by `OrderNo` with the highest `OrderPk` kept, and `ViewBag.bulk`. Neither `db1` nor `bsr` tells a reader which list is which. The sibling cancel and pending actions have the same problem with `games`, `get` and `view`.

I'll rename only the locals. `db1` becomes `orders` and `bsr` becomes `bulkInvoices`. In the other actions, `games` and `get` become `orders`, and `view` becomes `deliveryMen`. Using `orders` everywhere for the `View_OrderList` snapshot means the same concept has the same name across controllers. I'm keeping the ViewBag keys `CompleteOrderList`, `bulk`, `CancelOrderList` and `del` unchanged, because the views read them by name and renaming them would mean view edits and possible runtime breakage. I'm also not touching the short names `CO`, `V`, `C`, `N`, or the `filterOrderdatewise`/`filterOrderStatus` names. Apart from `CO`, which sits outside the branches, those are scoped to a single branch and are less confusing than the shared lists.

The edge cases are already noted in comments, and I'm deliberately not changing them here. A null `OrderDate` or `cDate` throws inside the month filter. A year or month given on its own matches no branch, so the lists stay unset. `Year == null && Month == null` in the completed action and `!Year.HasValue && !Month.HasValue` in the pending action mean the same thing. I also won't move the database loads after the session check or push the filters into SQL. Those would be behaviour and performance changes, and they belong in their own work.

Since this is a pure rename, the check is that the project compiles with no leftover references to the old names in these actions. A test, if one exists or is added, should cover all three filter cases for each action: both values positive, both zero, and both null. It should assert that the same ViewBag keys come back with the same contents as before, one row per `OrderNo` with the highest `OrderPk`. It should also pin the current behaviour that a mixed input such as a year with month 0 leaves the lists unset.